The scripted test console can drive the local game but cannot simulate other machines. A script cannot put another player's game on the master server's list, cannot see what that list holds, cannot have a remote player join the hosted game, and cannot deliver an RPC carrying several arguments from the other peer. Without these, the lobby and networked play cannot be covered by scripted tests. Those multiplayer scenarios should be scriptable.

The action switch already handles commands like "screen", "show", "prefs" and "quit", with anything else reported as unknown. None of them touches the networking stubs, so I am adding four verbs. "host" takes NAME, PLAYERS/LIMIT and a free-text comment. It registers a HostData through MasterServer.HostRegister using the gameType stored in PlayerPrefs "serverType", defaulting to "MobileGlobal", so the entry probably matches what the game filters on. Each host gets a distinct 127.0.0.x address derived from HostList.Count, and port 23466. "hosts" prints the list so the script can assert what was registered. "join" calls Network.HostAddPlayer and then runs two frame steps, giving the game time to react.

For "rpc", the object is looked up with GameObject.Find and its networkView.RPC is called with RPCMode.All. The arguments are split on '|' instead of spaces, so one argument can contain spaces. Values that parse as int become ints and everything else stays a string. A single Engine.Step follows. A malformed PLAYERS/LIMIT or a missing object will throw rather than print a message, which is acceptable inside a test script. A test should pin down that the comment is joined back with spaces, that integer arguments reach the method typed as int, and that the list output format stays stable.